The property editor's search accordion is meant to hide for image properties. Today it hides only when the base entity property's data type is exactly lowercase "oledbimage". If the type is written in another casing, such as "OleDbImage", search stays visible. It should hide whatever the casing.

AccordionSearchVisibility returns false when the property is backed by data storage. It also looks up the base entity property's type through GetPropertyDataType and returns false when that type equals "oledbimage". The check is a plain ordinal string comparison. Any other spelling of the same type, such as "OleDbImage", falls through and leaves search visible. The type string probably comes from solution data that is not normalised, so I shouldn't rely on lowercase. I'll compare with the value lowercased. Using the null-conditional form keeps a null data type from throwing, and a null compares unequal, so search stays visible. A case-insensitive string.Equals would work just as well; ToLower is the smaller edit. The summary comment needs to say "in any case" instead of "exactly".

A test should pin down three things. A mixed-case "OleDbImage" base entity property hides search. Lowercase "oledbimage" still hides it. Another type, or a null type, leaves it visible. The early return that keeps search visible when there is no property or entity stays as it is.